The CEU scale setting, which converts a raw block count into credit units, has no entry in the shared client-setting constants. The credit screen still looks it up through an older, separate setting-code scheme that is being retired. The CEU scale should be defined and resolvable alongside the other client settings so the screen can read it the same way they do.

The constants file keeps three things in step for each client setting. There is a name string such as "PasswordRecoveryUrl", an entry in the ClientSettingCode enum (the last is PasswordRecoveryUrl = 16), and cases in two lookup switches that map a code to its ClientSettingType and to its ClientSettingName. Each switch throws on a code it doesn't recognize. The view model that scales the block count still calls ClientSetting.WebAppClientSettingCode.CEUScale and pulls in MelviTec.Specialized. Other view models are moving to Constant.ClientSetting.ClientSettingCode, so the CEU scale needs a place there too.

I'll use the name "Accreditation_CEUScale", matching the Accreditation prefix the related credit settings probably use. The code will be 17, the next free value; 17 should match what the server sends, which still needs a look. Its type is RemoteConfiguration, like the other configurable values. The easy mistake is adding the enum member and the type case but forgetting the name case. The comment in the name switch warns about exactly that, so both switches get a case. Once that's done, the view model can cast the new code to int and drop the Specialized import. A test should check that CEUScale maps to RemoteConfiguration and to "Accreditation_CEUScale" without throwing.